The comments above the disabled duplicate members point readers to partial-class files by bare numbers, such as RestServices.5.cs and RestServices.7.cs. Numbered names say nothing about what a file holds, and the pointers will break once the files are renamed. Each comment should name the file that really holds the building copy.

This file holds second copies of GetCouponRedirectUrl, CheckCustomerByPhoneNumberAndChainId, GetCustomerRewardPromotions and GetPersonalizedTiles. They sit inside #if DUPLICATE_MEMBER blocks, so they do not compile. A comment above each block says which file has the copy that builds, and it names that file only by a number. The partial files are probably being given descriptive names: RestServices.5.cs becomes RestServices.ComplementsAndCustomerCheck.cs and RestServices.7.cs becomes RestServices.Promotions.cs. The comments need to match, or they point at files that no longer exist.

I am changing only the comment text and leaving the guarded code and the #if directives alone, so nothing that compiles changes. Deleting the duplicates outright would also work, but that is a bigger decision than a rename. The OffersServices partials have the same kind of pointer and need the same update. There is nothing for a test to check beyond a normal build, with DUPLICATE_MEMBER still undefined, still succeeding. I still need to look at whether other comments or project entries refer to the old numbered names.